The conditional-format rule cards in the spreadsheet no longer build, so the School spreadsheet surface cannot be brought up or tested. The card's label for a threshold comparison still uses the old names of the "greater than or equal" and "less than or equal" cases. It should show ≥ and ≤ again, and the unused imports in that file should be dropped.

ConditionalRuleCardViewModel turns a ThresholdComparison into a short symbol through a switch. It maps GreaterThan and LessThan to ">" and "<", the two "or equal" cases to "≥" and "≤", Equal and NotEqual to "=" and "≠", and Between to a translated "between". It names the "or equal" cases GreaterOrEqual and LessOrEqual. The engine's Conditional enum now names them GreaterThanOrEqual and LessThanOrEqual, so those two arms no longer compile. The fix is simply to rename the two arms. I leave the symbols as they are and do not touch the other arms. An alias or a default fallback would hide a missing case, and a switch that maps every case exactly keeps the set of symbols honest.

While in this file I also remove the using directives it does not need: Files, Models.School, the Basic and Scientific view-model namespaces, and Scripting. The new School spreadsheet view model and its tests build against the same engine types, so this file has to compile for them to run. Something worth pinning down is the label for each comparison, in particular that the two "or equal" cases give ≥ and ≤. I should also search the project for any other use of the old enum names.